The protocol message classes are cluttered with redundant casts, magic numbers for function codes and buffer sizes, and misspelled local names. This makes the frame-handling code hard to read and review. The wanted outcome is a cleanup that keeps behaviour exactly the same.

In the base class's error-answer handling, the error byte is read with a needless (int) cast on LENGTH_HEDER. It is then cast to ProtocolErrorCode twice, even though tempReason already has that type, so the switch can use it directly. In GetUsefulDataFromReceivedMess, (int)_inputMess[5] is redundant, because a byte is promoted to int when LENGTH_SERVICE_DATA is subtracted from it. None of this changes what the code computes.

The same patterns show up in the derived classes. There are (byte) casts inside sums that are then cast to byte anyway, and UInt16 casts on BitConverter.ToUInt16. Literal function codes 1, 3, 10 and 11 appear where FunctionCode members exist, and 256 and 10 appear where MAX_MESSAGE_SIZE and LENGTH_SERVICE_DATA are probably meant. I'll clean these up together. I still need to confirm that each FunctionCode member maps to the same value as the literal it replaces, and that MAX_MESSAGE_SIZE and LENGTH_SERVICE_DATA equal 256 and 10. A test should capture the outgoing frames and parsed results before and after the cleanup and show they match.